In the admin login click handler, the local variable that holds the typed username is called `testname`. Its sibling, which holds the typed password, is called `textpwd`. The username one reads like a typo or a test leftover rather than "text of the name box". That makes the handler harder to read and invites confusion when someone maintains the login, lockout and logging code. Please make the username variable's name match the `text…` convention of the password variable, everywhere it is used in the handler. Login behaviour, SQL queries and log output must stay exactly the same.

The `login_Click` handler copies `name.Text` into a local string and `pwd.Text` into another before it runs its checks. First it queries `errorcount` for the given `admin_name`. If no row comes back, it writes an "illegal username" entry to the log. Otherwise it checks the name and password together. On success it resets `errorcount` to zero, shows the admin panel and logs the login. On failure it increments `errorcount`, alerts the user with the remaining attempts and logs the failure. The username local feeds every one of these steps: each `@admin_name` parameter and each of the three log lines.

The problem is purely one of naming. The password local is `textpwd`, meaning the text from the password box, but the username local is `testname`. The declaration line puts the two side by side, and the mismatch suggests either a misspelling or a leftover debug variable. A reader trying to follow the lockout logic has to stop and confirm that `testname` really is the user's input and not some fixed test account. In code that governs admin access, that doubt costs time.

I rename `testname` to `textname` so it matches `textpwd`. I could also rename both to something longer, such as `username` and `password`, or read `name.Text` directly at each use. Either would touch more lines and change the handler's local style for no functional gain. Reading the control repeatedly would also scatter the input capture across the method instead of keeping it in one spot at the top. The smallest rename that makes the pair consistent is the right scope.

Every occurrence has to change together, or the handler will not compile. That covers the declaration, the assignment from `name.Text`, the parameter on the initial `errorcount` lookup, the parameter on the name/password check, the parameter on the reset to zero, and the parameter on the increment. It also covers the string concatenations in the illegal-username log line, the successful-login line and the wrong-password line. The variable is local to this method, so nothing outside it depends on the name. The SQL text, the parameter names like `@admin_name`, the log message wording, `max_errorcount`, and the alert script all stay as they are.

There are no real edge cases in behaviour, because the value assigned and everywhere it flows are unchanged. The one risk is a missed occurrence. That would fail to build, since `testname` would no longer be declared, rather than silently misbehave, so a clean build confirms the rename is complete. I also check that no other local is already called `textname`, which would make the declaration clash.

For verification, the existing login flows should behave identically. An unknown username should produce the illegal-username log entry with the typed name in it. A correct name and password should reset the counter and log the success with the name. A wrong password should increment `errorcount`, show the remaining-attempts alert and log the failure with the name. A test that asserts the logged username text and the database counter values in those three paths would show that nothing beyond the identifier changed.